The serial protocol layer has several faults. Reply parsers accept frames one byte too short, so the checksum byte can be decoded as part of a value or calibration reading. Queuing messages faster than the write thread drains them silently overwrites pending frames and can make the whole queue look empty. Clearing the transmit queue while a frame is being written can corrupt the queue position. A restarted read or write thread can run alongside the old one. I want short replies reported as "no value", a full queue to refuse new messages instead of losing old ones, and reliable clear and restart.

Right now the single-value reply parser reads bytes 8 and 9 whenever the frame-length byte in position 1 is above 9. The calibration parser reads the pointer at byte 8 and the value at bytes 9 and 10 under the same test. The comments treat the checksum as the last byte of the frame, so the length byte is probably the total frame length. On that reading, a length of 10 puts the checksum at index 9, and the parser folds it into the value. The Korean note says a write-noreply frame's data position holds the checksum, which fits. The thresholds should be above 10 for the two-byte value and above 11 for pointer plus value. The 0xFFFF sentinel stays, with the same ambiguity it always had.

The transmit ring uses head == tail to mean empty. SendMessage and SendMessage2ndCOM write at head and advance it with no check, so filling the ring wraps head onto tail and every pending message disappears. The fix that fits this design is to refuse the message when advancing head would reach tail, and return false. That keeps one slot always unused, so usable capacity becomes TX_MSG_BUF_SIZE minus one. Overwriting the oldest entry would also keep head and tail apart, but it would still lose frames silently, and these are device commands. I'll check the callers of both send functions, since any that ignore the return value will now drop messages without noticing.

The reset race is subtler. SendTxData reads bTxMessageBufTail several times during a send and then increments it after COMport.Write returns. If ResetTxBuffer sets tail equal to head in the middle, the increment pushes tail one past head. The ring then looks almost full, and the write thread starts replaying stale slots. I'll read tail once into a local, use that snapshot for the write, the log entry and the wait-reply check, and advance tail only if it still equals the snapshot. The compare-and-advance and the reset assignment both run under one private lock object, so neither can split the other. Head is written only by the send functions, probably from one producer thread, so I'm leaving head unlocked. That is worth confirming.

For the threads, the read and write loops run only while bReadThreadEnable or bWriteThreadEnable is true. If the port is closed and reopened quickly, the flag goes false and back to true before the old thread has checked it, and two threads end up sharing the FIFO and the ring. Each loop should also require the current thread to be the one stored in readThread or writeThread, so a replaced thread exits on its own. This only works if those fields are assigned before Start is called. Otherwise the new thread sees a mismatch and quits at once. I need to check where they are set.

The same parser, queue, lock and thread changes belong in the sibling device protocol classes that share this layout. I'll apply them consistently, including the second-port send function in each.

Tests should cover the following. A value reply with length byte 10 returns 0xFFFF, and with 11 returns bytes 8 and 9 big-endian. A calibration reply with 11 returns 0xFFFF, and with 12 returns bytes 9 and 10. Queuing into an empty ring succeeds TX_MSG_BUF_SIZE minus one times, the next call returns false, and the queued contents are unchanged. A reset that happens between the write and the tail advance leaves tail equal to head.